The licence panel's text is always in English, while the rest of the scene's labels follow the system language. A German user, for example, sees translated prompts but an English licence notice. The notice should come from the translations like the other labels, with the platform name still filled in, so the screen reads consistently in one language.

Right now the licence panel's text is created with a hard-coded English string that contains a {0} placeholder, and SettingsPane fills the platform name into it when it shows the panel. Other labels here get a LORRARIALocalizationText component through Localized, which adds it to the text's own object and sets its TranslationKey. I want to do the same here with a LICENSE_TEXT key and clear the literal. The translations must keep the {0} placeholder so SettingsPane's formatting still works.

The problem is that the panel is created inactive with SetActive(false), so a component on the text's object would probably not wake until the panel is first shown. At that point it could replace the text SettingsPane has just formatted, or do nothing useful beforehand. The canvas wakes with the scene, so I'll let Localized take an optional holder object and put this one component on the canvas, still pointing TextComponent at the licence text. Existing callers keep their current behaviour through the null default. The buy and help button texts are being localized elsewhere through LocalizedGui. A test should start the app with a German locale and check that the screen shows the German licence sentence with Sharp.Utils.GetPlatformString() inserted, next to the existing birth-date check.